Sort criteria loops and the row-resize logic in the FlexList base code declare their variables with unclear type names (`_c3c3_`, `_f6308_`). Readers cannot tell what a sort criterion or a row is without tracing the name elsewhere. I want these spots to use the real, readable type names for sort info and row properties, with sorting and resizing behaving exactly as before.

Today two loops walk a `FlexListSortCriteriaList` with the element typed as `_c3c3_`. One shifts criteria whose `ColumnIndex` is above a given column. The other looks for a criterion matching `firstColumnIndex` across `this._sorting.Levels.Values`. The row-resize code reads `this.Rows[index]` and `this.Rows[winnningIndex]` into locals typed `_f6308_` and only uses `Height` from them. The names carry no meaning. They are probably aliases for `FlexListSortInfo` and `IRowProperties`. The sort-dialog code in the controls layer iterates the same kind of collection, and other files are dropping similar alias names at the same time, so the whole set should be changed together.

I will write the real types directly at these use sites rather than rename the alias. Renaming would keep the indirection. One caution: `foreach` inserts an explicit cast, so I need to confirm that the list's element type really is `FlexListSortInfo`, or the mistake turns into a runtime cast failure instead of a compile error. The same check applies to the `Rows` indexer return type. If any alias declaration becomes unused, it should probably go. Nothing else should change: resizing is still refused when `oldHeight + delta <= 10`, and the header row still only gives up height when `winningHeight - delta >= 10`. Tests should pin down the column-index shifting of sort criteria and both height limits.